When saving an HLT file fails partway through, the original file still gets deleted and replaced by the incomplete temporary file, so the user loses good data. Separately, counts stored across two bytes are sometimes misread. Saving should keep the original file unless the write succeeds, and counts should decode correctly.

In the save routine, once the temporary file is written and `fileins` is closed, the code always deletes `this.FileName` and moves `tmpfilename` into its place. The loop probably records failures in `err`, but nothing checks it, so a failed write still swaps the partial temp file over the good original. I'll do the delete and move only when `err` is 0. That is less disruptive than raising from inside the try, which would just land in the catch. On failure the temp file stays on disk; whether to clean it up still needs a look.

In the count decoder, `count` starts from `data[index + 2]`. The high byte at `data[index + 3]` is OR-ed in, shifted left by 8, only when `data[index + 2] > 0`. That condition tests the wrong byte. A value with a zero low byte and a nonzero high byte, such as 256, decodes as 0, and a nonzero low byte lets a zero high byte through for no reason. The condition should test `data[index + 3] > 0 && data[index + 3] < 255`. Tests should decode 256 and a value with a high byte of 255, and check that a failed save leaves the original file unchanged.